The Find and Replace test covers finding a wildcard match and replacing it, but it ends by simply closing the dialog. It never exercises Go To, so nothing checks that the person of the name found becomes the selected person and that the People view is shown. The test should cover that path too, so a regression in Go To gets caught.

Today the last step of the dialog handler in FindStopsAtTheMatchAndReplaceChangesTheTree waits until the private _findComplete field reports that the find has ended. It then calls dialog.Close() and returns true. After that the test only asserts that person 2's name now reads "Mary Brown". Go To, probably the reason a user opens this dialog, stays untested. Instead of closing the dialog directly, I'll locate the button named "buttonGoTo" with HostJobs.Find<Button> and click it. Go To should then show the found person and close the dialog itself, so the handler can still return true.

The assertions need to show where Go To landed, not only that the dialog went away. The root work item's State["SelectedPerson"] should equal Mary, the person whose name was found and replaced. The host's StatusText should read "View: People_ViewPerson". One edge case is clicking before the find has completed. The existing _findComplete guard already waits for that, so I keep it. I also update the summary comment to mention Go To.